The Cyrodor UI library has moved its public types into a reorganized Cyrodor.UI.Core.API namespace tree. The views in SyviRen.Core.View still import the old namespaces, so they no longer build against the current library. They need to compile against the new layout without any change in behavior.

This view file imports Cyrodor.UI.Device, Extension, Property.Interface, Rotation, Utils, Widget and Widget.Style. The library now exposes those types under Cyrodor.UI.Core.API and its sub-namespaces: Utils, Extension, Property.Interface, Service, View, UIElement, UIElement.Container, Component and Style.Interface. The old flat Widget namespace is split up, so one old import maps to several new ones. Judging by the other views, device helpers such as DeviceUtils now come from Core.API.Utils. Cyrodor.UI.Notification and Cyrodor.Video seem to stay where they are, so I leave those imports alone. I am only updating using directives. I am not adding aliases or shims, because the rest of the code base is moving to the new names as well.

Two things are less clear. I am not sure where the Rotation types landed; Core.API or Core.API.Service are my best guesses, and the compiler will tell me. Another file still imports Cyrodor.UI.Widget.Action, so parts of the old tree probably still exist. I also need to look for fully qualified names and cref references in this file, since they break the same way the imports do. The real check is that the project compiles and the views render as before.